When the reference image is zoomed out near one of its corners, the view can slide past the image's edges and show empty space outside it. Zooming should stay inside the image. Separately, the overlay's scaling lags one zoom step behind, because it uses the size from before the current step.

Each zoom step in RawImageInput computes a new uvRect width and height. It then shifts x and y by half the size difference so the view stays centred. Nothing limits the resulting origin. So when the crop window sits at a corner and I zoom out, x or y can go below 0, or x + width can go past 1, and the sampled area leaves the texture. I'll clamp x to the range 0 to 1 − newWidth and y to 0 to 1 − newHeight. This keeps centring wherever it fits and pins the window to the edge where it doesn't. It assumes newWidth and newHeight never exceed 1; if they could, the upper bound would fall below 0, so that limit still needs a look.

Further down, the OverlayScale branch tests currentWidth. The comment there admits currentWidth was read before this step's scale change. I'll read rt.localScale.x in both the condition and the InverseLerp instead. A test should zoom out after dragging to the image's corner and check that uv.x and uv.y are both 0 and the width grew.